The spreadsheet export of a follow-up report fills the two date-difference formula columns the wrong way round. Column 100 ("Dias habiles entre fechas") gets calendar days and column 101 ("Dias corridos entre fechas") gets working days. The query in getSql does the opposite, and that order is the right one. The spreadsheet should count days the same way the query does. Today users see different numbers for the same report depending on which output they open.

In the xls export, the block that fills row data for IdTipoColumna 100 computes a plain calendar difference between the two dates. The block for 101 computes working days. An existing comment near the header code already admits the mismatch: getSql uses the working-day function for 100 and DATEDIFF for 101. The per-column logic itself looks correct. Only the type each block is keyed on is reversed. The smallest fix is to swap the two IdTipoColumna checks and leave both bodies untouched. I also reword the comment so it states the agreement with getSql instead of the discrepancy. I prefer that to swapping the bodies, because moving only the conditions keeps any surrounding column bookkeeping (the col++ placement) as it is.

The test should build a folder with one task and a report carrying both formula columns, export it with GenerarReportes.xls(), and read the sheet back. It has to set IngresarFechaFinalizado on the follow-up row, because the export only takes a due date into a formula when the task asks for it. The header "Dias" should show 7 and "Habiles" should show 6 for the fixture's date span. The two values differ, so a regression that swaps them back would fail the test.